The sales payment service no longer lines up with the current payment contract or the history recorder, so it does not build. The payment list should fill the contract correctly: each payment with its document and document number, and a flag for payments that should not be treated as plain document payments. The history entry should still carry the amount, date, method and note summary.

Today the chain's payments are sorted by Date and then CreatedAt and mapped into SalesPaymentDto positionally in the order Id, DocumentId, number, Kind, Amount, Date, PaymentMethod, Note, CreatedBy, CreatedAt. The contract now expects Id, Date, Amount, PaymentMethod, Note, a non-null document id, the document number, a boolean, then CreatedBy and CreatedAt. The history helper also calls Record with a description argument, and the recorder now takes that text as note. Both sides have to follow the contract. Keeping a separate projection type would only hide the mismatch.

A payment without a document gets Guid.Empty, and its number stays null. The numbers[id] lookup still runs only when DocumentId is set. Kind is no longer passed through. In its place the flag is true when the kind is not Document, or when the payment mirrors an order payment (OrderPaymentId is set). That is probably what the UI uses to tell these apart from plain document payments. The ordering is unchanged, and so is the history summary "amount · date" with optional method and note. PaymentMethod and Note are adjacent positional arguments, and both are probably strings. A test should therefore pin each field by value, including the Guid.Empty case and both ways the flag can become true. Other callers of the contract probably still need a look.